The wrapper classes (PRVertex, Ray, Edge, Quat and the rest) have redundant casts in their dispose and unwrap paths. The pointer is cast to void* before NativeMethods.Delete, and the Implementation is boxed through object before the interface cast. This adds noise across many files. The code should be cleaner and behave exactly the same.

Right now, when `owning_` is set and `unmanaged_` is non-null, the dispose path calls `NativeMethods.Delete` with `unmanaged_` explicitly cast to `void*`. The unwrap helper casts `managed` to `IImplementable` via `object`, then routes `Implementation` through `object` again before casting it to the container interface, for example `IUnmanagedContainerPRVertex`. C# converts any pointer type to `void*` implicitly. A reference cast to an interface needs no prior hop through `object`. So both extra casts are noise.

I am dropping only the `(void*)` cast and the second `(object)` cast. I am keeping the `(object)` on `managed` because its declared type may not convert directly to `IImplementable`, and I have not confirmed that it does. The same pattern repeats in every wrapper class, including Ray, Edge, IKey, Inst and Quat, so all of them need the same edit. What matters is that everything compiles and runs unchanged. Dispose should still delete owned pointers only once, and unwrap should still return null for a null input.